This is a small tidy-up of the rendering code. The shop's selection-stats text draw has redundant parentheses around `safeBounds.Left + 32` in its position arguments. Elsewhere, an unused local in the `Draw` override clutters the code. Remove the noise without changing what appears on screen or how it is positioned.

The shop overlay draws `curSelectionStats` twice. The first pass is a black copy offset by (-2, -2), used as a shadow. The second is coloured yellow when `player.Cash >= shopSelectionCost[curSelection]` and red otherwise. Both passes build the position as a `Vector2` whose X argument is wrapped in extra parentheses, `(safeBounds.Left + 32)`. Those parentheses do nothing, so I drop them from both calls. The Y expression, origin, scale and effects stay exactly as they are.

Because the parentheses had no effect on evaluation, the position is the same and the two calls still line up. The only edge case is keeping both calls identical so the shadow stays matched to the main text. In the other `Draw` override, `delta` is computed from `ElapsedGameTime` and, probably, never read. I'll confirm nothing in that method uses it before deleting it, while `wavePhase` stays. There is no behaviour to test. A quick check that the shop text and its shadow render in the same place is enough.